The Word report code mishandles pictures and merged cells. A JPEG photo whose format reads as Exif goes into the document marked as a WMF, so Word cannot show it properly. Inserting a picture from a file leaves that file locked afterwards. Temporary bitmaps and drawing objects are never released. Merging cells vertically probably throws away properties the cell already has. Exif pictures should go in as JPEG, the source file should be free once the picture is added, temporary images should be released, and merged cells should keep their existing properties.

GetImageKind maps a System.Drawing image format to an ImageKind. JPEG is the default, but Exif has its own branch that returns WMF, and the comment says so as if it were intended. Exif is JPEG data with metadata, so calling it WMF tags the picture with the wrong kind when it is added through AddPictureData. That branch should return JPEG, and the comment should say that Exif is JPEG data. The same mapping in the image utilities code has the same fault and gets the same fix.

There are also resource leaks. ToBmpBytes makes a new Bitmap, saves it into the memory stream and never disposes it. The bitmap can be disposed right after Save, because the bytes are then in the stream. When there is no image, the blank-image path makes cimg and a Graphics, fills the rectangle white and calls ToBmpBytes. Neither object is disposed, and both can be released once the bytes exist. The worse case is the file path. File.OpenRead is wrapped in an NPOI FileInputStream and the stream is never closed, so the file stays locked until the finalizer runs. I will open it in a using block around the AddPictureData call. Closing it should be fine because AddPictureData probably reads the whole stream before it returns, though that needs a quick check.

In the vertical merge loop, each branch calls cell.GetCTTc().AddNewTcPr() and then sets vMerge. The name AddNewTcPr suggests it makes a fresh properties element and drops whatever the cell already had, such as width or shading set earlier, but I still need to confirm what it does. The loop already holds tcPr, so both the restart and continue branches should add the vMerge to tcPr.tcPr instead. That keeps one properties element per cell and does not rebuild it.

For tests: an Exif-format image should come out as JPEG. After a picture is inserted from a file, that file should be deletable or openable for writing. Vertically merged cells should show restart on the first row and continue on the rest, and any properties set before the merge should still be there. The blank-image path should still give a white BMP.